The placeholder-replacement class in Telmevio.DocuRouter.Common carries some clutter. There is an unused local, a needlessly verbose metadata loop with an unclear loop name, and an odd escaped enum reference. It should read cleanly, with no change in behavior, so future maintenance is easier.

GetVariableValue declares a local `value` set to string.Empty, but both branches return directly, so the local is dead. ReplaceMetadataCollectionPlaceholders names its loop item `keyValue`, which is misleading for a Metadata field. It also copies FieldValue into a temporary, reassigns it through ReplacePlaceholders with `_variables`, and writes it back. That is three statements for one assignment. I'll drop the dead local, rename the item to `field`, and assign `field.FieldValue = ReplacePlaceholders(field.FieldValue, _variables)` directly.

In the variable-type switch, `case SettingsType.@Sql:` uses a verbatim identifier prefix. `Sql` is not a C# keyword, so the `@` does nothing and only confuses readers. I'll write `SettingsType.Sql`.

All three edits are behavior-preserving and stay inside this one file, with no signatures touched. I don't expect any new test. Existing tests that replace placeholders in metadata values and in Sql variables should still pass unchanged.